This settings form no longer builds against the current DorvoZa FcGrid control. The enum members it uses for the scroll bar and for the data style of the input cells, and its BtLib import, do not match what the project now references. The form should compile again and keep the same grid behaviour: a vertical scroll bar, and free text entry in the name and path cells.

The form sets up fcGrid1 with eScrollBer.VERTICAL and marks the name and path cells (columns 1–2, rows 1–3) with eDataStyle.KANJI_OK. It also imports BtLib. The grid control's enums have been renamed. The other forms are moving to a single naming set: eScrollBer.Y_Scroll and None, eDataStyle.Text and Number, and eSelectMode.Select and Static. This file still uses the old names and so will not compile. The right fix is to map each old value to the closest new member. KANJI_OK was about allowing Japanese text input, so eDataStyle.Text fits best, and VERTICAL becomes Y_Scroll.

Nothing in this file seems to use BtLib, so I can drop that import. I still need to check that no BtLib type is referenced further down. This form doesn't set a select mode, so I leave the default as it is. The other setup stays untouched: fonts, margins, text alignment and SetCell_Revers on the same range. To check the result, the project should build with no errors, and the form should open with a vertical scroll bar and accept kana and kanji in the editable cells.